In a rule group with more than one rule, the group never shows as complete even when every rule succeeds. Only the first success is counted, so the group stays short of its total and any completed-count text is wrong too. Also, a failure from an earlier setup can carry over when the element is set up again. Every success should count, and the complete marker should turn on once all rules have succeeded.

The result handler removes the rule from completedRules and then returns early when the new result equals previousResult. previousResult is shared across the whole group, not kept per rule. The only place a rule gets added back is the SUCCEEDED case of the switch, which is reached only when the result changes. So once the first rule succeeds, every later success from another rule in the group hits the early return. That rule is never added, the count never reaches rules.Count, and SetComplete(true) never fires. UpdateString also runs against that short set.

I want to keep the early return, because it keeps the panel from moving out again on a repeated result. Instead, I'll add the rule to completedRules right after the remove whenever the result is SUCCEEDED, and drop the add from the switch. In the repeated-result branch I'll call SetComplete(true) when the result is a success, bAnyFailed is false, and the count equals rules.Count. The bAnyFailed check keeps an earlier failure in the group from being hidden. The setup path with evalIndex and popout doesn't reset bAnyFailed, so a stale failure could block completion after the element is reused. I'll reset it there alongside previousResult.

Tests should cover three things. Three rules succeeding one after another should turn the marker on. A rule that goes from SUCCEEDED to FAILED should drop out of the count. Reinitialising after a failure should let the group complete again.